After finishing a dash, the boss never dashes again. It should play its dash-end animation through, then return to idle and keep picking skills, including another dash. The fight currently stalls into a boss that has stopped using that attack.

Right now skill2 moves to skill2end on "!skill", and skill2end shares the "skill1|skill2end" → idle transition, which also fires on "!skill". Because skill is already false when skill2end is entered, the boss probably drops to idle at once. The event at 0.3 into skill2end, which sends OutSkill2, then never fires. Whatever OutSkill2 does to set up the next skill choice is skipped, so the skill2end → skill2start path on "skill&indexskill=1" likely never comes up again.

I'll leave skill1 on its "!skill" → idle transition. For skill2end, I'll set the `next` of the clip that Ev just registered, so it goes to idle only when its clip ends, after OutSkill2 has been sent. Using `clips[^1]` depends on order: it must come right after Ev("skill2end", …) and before the attack and die events are added. The test should record the boss's states after the hero's animator speed reaches 0 and check that skill2start shows up again.